Several UI test classes each carry their own copy of the same start-up plumbing. Each one gives GUIContext its data, language, skin and bug handler, builds a main window without a frame, and reads or sets private fields and calls private handlers by reflection. The copies have already drifted: the binding flags differ, and only one copy takes a lock. A fix to the setup has to be made in four places and is easy to miss in one. I want one shared way for the test classes to prepare the context and reach into screens, so they all behave alike. The tests themselves should check exactly what they check now.

Today the ProfileJobsTests constructor does the start-up work inline. It points AppDataHandler's PathOfData at the test directory if it is empty and reads the skin named in CriticalDetails if none is loaded. It then writes bugHandler, dataHandler, langMgrRef and skinRef into GUIContext's private statics. After that it makes an uninitialized FrmMDI, suppresses its finalizer, and installs a fake GUIContext instance through mdiForm and instance. The class also has private field, setField, call and text helpers. SettingsActsLogsTests, ScreensTests and SupportScreensTests each repeat some or all of this, and SettingsActsLogsTests has its own mainWindowWithoutFrame.

The copies don't match. ProfileJobsTests uses an ALL flag set. SettingsActsLogsTests uses NonPublic|Public|Instance for members and NonPublic|Static for statics. SupportScreensTests and ScreensTests use NonPublic|Instance for members and NonPublic|Static for statics. ScreensTests wraps its setup in a lock and the others don't. None of these differences is on purpose; they are what happens when the same code is written four times. So I'll move it all into one static test helper. It will have an Ensure for the context, a way to get a frameless main window, Field, SetField, Call, a SetStatic for GUIContext statics, and Text for language strings. Every test class will call these instead of keeping its own.

I could leave each class alone and just make the flags match, or have the classes inherit from a shared base fixture. Matching the flags still leaves four copies to keep in step. A base class doesn't fit either: ProfileJobsTests already needs a constructor and Dispose for its temporary profile root, and the others are plain classes with static helpers. Static helpers fit how these tests are already written and change the least.

There are edge cases to watch. The shared Field and Call must use the widest flags any caller relies on, public and non-public instance members, or a lookup that works today will come back null. Field resolves through obj.GetType(), as the old helpers did, so it still finds only fields the runtime type can see, not private fields declared on base classes. SettingsActsLogsTests' catalog() looked up m_arrCatalog on typeof(PluginsManager), not on the instance's type. It should give the same result as long as the instance is exactly a PluginsManager, which is probably true but needs a look. Ensure should keep the lock ScreensTests had, because test classes may run in parallel and the if-empty and if-null checks on PathOfData and the skin would race. ProfileJobsTests still uses ALL directly in one place, to test whether txtPassword exists, so that constant stays. The frameless FrmMDI must still have its finalizer suppressed; that now moves into the helper, so I'll drop the GC.SuppressFinalize(m_objMain) call in the constructor.

Beyond this file, the other three test classes move to the helper. That also means removing their now-unused reflection and serialization using directives, and moving SupportScreensTests' ShippedFile along with them if it becomes shared. Dispose in ProfileJobsTests will clear the instance through SetStatic, and SetStatic has to accept a null value for that. m_objMgr is read from AppDataHandler.Instance directly, now that the local data variable is gone.

No new behavior is meant, so the existing tests are the check. Every test in the four classes should still pass unchanged, including the refusal messages compared against Text and the field writes on the frameless main window. A test that fails only after the move would most likely point to a flags mismatch or a missed finalizer suppression in the shared helper.